The report printers for duties, meeting schedules, field service and territories each take their output format as a `ReportFileFormats` value. The rest of the application now uses a shared export-format type for Word, PDF, XPS and image output. The duties schedule printer, like its siblings, should accept that shared type so callers can pass one format value everywhere. Word, PDF, XPS and image output must keep working exactly as before.

Right now the duties `SaveSchedule` takes a `ReportFileFormats fileFormat` and branches on Word, PDF, XPS and Image. Word, PDF and XPS map to `document.SaveToFile` with the matching Spire `FileFormat`. Image calls `SaveToImages(0, ImageType.Bitmap)`, so only the first page is written. The other printers are moving to `ExportFormat` at the same time, and the duties printer has to follow so that one value flows from the export dialog through every printer. I'll swap the parameter type and the four comparisons to `ExportFormat`. I won't keep both enums with a conversion at the call site, because a parallel type would drift.

The branch structure stays the same. A value matching none of the four branches still hits no save call, as it does now. Callers of this `SaveSchedule` need to pass `ExportFormat`, and I should check every call site. `HelperMethods.GetAttachmentExtension` is already called with the meeting printer's `fileFormat`, which that printer is also changing to `ExportFormat`, so it probably needs to accept `ExportFormat` too. That still needs a look. A test should confirm that each of the four values produces the same file type as before.